The two stud/currency transfer methods in User wrap `Mathf.Abs(amount)` in `(int)` casts that do nothing, since the amount is already an integer. The casts suggest a float conversion that does not happen. They should go, with transfer behaviour left exactly as it is.

Both transfer methods take the absolute value of `amount` with `Mathf.Abs` and cast the result to `int` before applying it to `LegoAPI.instance.Currency` and `m_data.studs`. `TransferCurrencyToStuds` takes an `int`. The studs-to-currency method probably does too, since its result feeds an `int` clamp through `Mathf.Max(0, ...)`. Unity's `Mathf.Abs` has an `int` overload that returns `int`, so each cast is a no-op. Dropping the casts keeps the same arithmetic and is less misleading. If the studs-to-currency method's parameter turned out to be a float, this would no longer compile, so I need to confirm the signature. I am not changing anything else: the sign-ignoring behaviour, the clamp at zero and the `Save()` calls all stay.

A test should pin down the documented example, where 30 studs and an amount of -50 give currency +50 and studs 0. It should also check that `TransferCurrencyToStuds` with a negative amount moves the absolute value, so the results match what the methods produce now.